When a design is shared as a link, the share sheet opens empty. It offers no link to send or copy and no "open in browser" choice. On iPad the second share path also gives the sheet no anchor. Sharing should hand over the design's link with its title and subtitle, and offer opening it in a browser.

Both share paths build a UIActivityViewController from an empty NSObject array. The first also passes an empty activity array. The second passes the view, cast to UIActivity, as its only activity, which makes no sense for a view. So the sheet has nothing to share. The url, title and subtitle this code has to hand are never used. I will give both paths the same contents: an item source wrapping new NSUrl(url) with the title and subtitle, plus CustomBrowserActivity as the app activity. The item source also needs its placeholder, item-for-activity and subject overrides so the sheet can actually read the link.

In the second path the view is a source, not an activity. On iPad the sheet comes up as a popover and needs an anchor. So I set PopoverPresentationController.SourceView to the view when a popover controller exists. The `view as UIView` cast leaves the anchor null if the view is not a UIView, so that case still needs a look. A test should open the share sheet from the design screen and check that its single activity item returns a link to the portal that loads the same design. It should also check that CustomBrowserActivity, once prepared with that URL and performed, opens it.